Importing a board folder that has no Duels subfolder fails: the loading screen stays up and the board is never imported. This happens in the main menu and in the editor, and loading such a board for play probably fails the same way. Boards without duels should import and load normally. Separately, the friend-lobby list should be properly cleared and rebuilt on refresh.

Everywhere a board is read, the code calls Directory.GetFiles on the board path plus "/Duels". That call throws when the folder does not exist, so the import aborts partway and the loading screen is never hidden. The same call appears in MainMenue, CreateScript and SpielManager. In each one I want a missing folder to mean an empty duel list, so I check Directory.Exists first and fall back to an empty array. The rest of each loop then runs unchanged. I could create the folder instead, but that would write into a source folder that only ought to be read. The check is also what the code means: no duels.

While in MainMenue I also fix the lobby list. Friend lobby items are instantiated but never added to lobbieEntries, so the clearing loop has nothing to destroy and old items probably pile up. Once the items are tracked, some of them may already be destroyed by OpenLobbies before the clear runs. I guard each entry with Unity's null check before calling Destroy.

The test should copy only Board.BLB and one question file into a bare folder and import it through MainMenue.UploadBoard. It should assert that no loading screen remains and that the question file arrives in the data path. Then it should import the same bare folder through CreateScript.UploadBoard and check that the board shows up in the list.